Several PLC reads and one write in this communication code break when the PLC replies badly or the data is long. If a timer/counter current-value read or the scan-time read (D8023/D8024) fails, the code keeps going and either throws while copying data or works on missing values. The program-method query reads byte 6 of the reply without checking the reply, so a short or bad reply throws. Writes whose data is ten bytes or more send a wrong data length. Failed reads should end cleanly with a failure result, and writes of any length should send the right length.

Today the timer/counter current-value path builds a monitor operand for the "tC"/"cC" area and calls ReadNWordOperand into a list. It then copies a_iNoOfOperands entries out with Array.Copy. The return value of ReadNWordOperand is ignored, and the existing comment says it outright: if a read fails, the list is shorter than a_iNoOfOperands and Array.Copy throws. The second read, for the MSB words from a_monitorOperand, has the same problem. The scan-time routine reads two words from D8023 and uses them without checking the read either. ReadNWordOperand already reports success as a bool, so the fix is to honour it. I return null from the timer/counter path and false from the scan-time path, because those are the failure values each method already uses. Callers probably handle null and false already, but I should confirm how they react.

I could check the list's Count before each Array.Copy instead. I prefer the bool. It tells me the read failed, not just that the list came back short, and it stops before any decoding of partial data. Once the first read is guarded, the second read in the timer/counter path needs the same guard. Otherwise a failure halfway through still throws.

The program-method query reads opCodeReplyArray[6] straight from the reply of DispatchPacketAndGetReplyFromPLC. Its comment admits that an unknown value falls back to ULD and a reply of fewer than 7 bytes throws. I will first run VerifyReply on the array and its length, and also require the length to be greater than programDeviceNumVal (6). If either check fails, I return the default FT1AProgramType.ULD that the method already starts with. That matches how the method treats unknown codes, so callers get no new kind of result. The unknown-value fallback stays as it is, and I will rewrite the comment so it only describes that.

The write command sends the data byte length as two ASCII characters built with "{0:D2}" from operandValue.Length / 2. The rest of this protocol encodes numbers as hex ASCII, so the length should be "{0:X2}". For lengths 0 through 9 the two formats give the same text, which is probably why this has gone unnoticed. At 10 and above, decimal gives "10" where the PLC expects "0A". Two characters still cover up to 255, and a longer value would overflow either format. That limit is not new, but I should check whether callers can exceed it.

Tests should pin down four things. A failed ReadNWordOperand, in either of the two timer/counter reads, should make the method return null with no exception. A failed D8023 read should make the scan-time method return false. A reply to the program-method query that fails VerifyReply, or is 6 bytes or shorter, should give ULD without throwing, while a valid reply still maps its codes as before. A write whose data length is 10 should put "0A" in the length field, and one of length 9 should still produce "09".